On the door-city digital arrangement screen, the work list comes back with its columns in an awkward order. Refinement staff and deadline come before design, and the internal shop field shows up as an extra column. The screen lays out its cells as order number, customer names, early repair, design, refinement, each person with their deadline. The data should arrive in exactly that order, with the shop column left out of the result. Filtering by shop must keep working, and the customer name headings must still follow the visibility mode (0, 1, 2 or other).

Right now GetView_DoorCityDigitalArrangeAnPaiWork builds an inner query and wraps it in "select * from (...) t". The result therefore has the inner query's column order: VID, Ord_DividedShop, 订单号, the customer name columns, 初修师 and 初修期限, then 精修师 and 精修期限 before 设计师 and 设计期限, and last the three staff number columns. The customer name part is a single preformatted string chosen by isVis. Because it is a string, nothing else in the method knows what the name columns are called.

The arrangement grid builds its columns from the returned table. It hides VID and the three staff number columns by name, so any other column in the table probably shows up in the grid. That makes Ord_DividedShop a visible column, and design and refinement appear in the wrong order relative to the screen's layout. I could reorder the inner select, but Ord_DividedShop has to stay inside it. Callers' strAndWhere fragments are appended after "where 1=1" on the derived table t and probably filter on the shop. So I keep the inner query as it is and make the outer select list its columns explicitly.

To build that list I need the name column headings apart from their SQL expressions. I'll turn names into an array of headings per isVis case. The fn_GetCustomer expressions are derived from it: the first heading always gets role 1, and a second heading, when there is one, gets role 2. The outer column list then joins the same headings. In the default case the headings keep their brackets, because "男/家姓名" contains a slash and needs quoting both in the AS alias and in the outer select. Case "2" has only one heading, so the role 2 expression and the second outer column must both disappear. The length check covers that. The outer list ends with the three staff number columns because the grid and the detail handling read them by name. "order by VID" still works since VID is selected.

Alongside this, the designer's fixed column set on dgvAnPaiWork has to go, so the grid takes its columns from the data alone. The dynamic column creation should use a text box column rather than a bare DataGridViewColumn, which has no cell template. The paging helper's row number column handling is a separate concern, but I should check that nothing on this screen relies on the old column name.

A test should call the method for isVis "0", "1", "2" and an unknown value. For each, it should check the exact column names and their order in the returned table, including the single name column for "2" and the slash names for the default case. It should also confirm that Ord_DividedShop is absent from the result, and that a strAndWhere condition on Ord_DividedShop still filters rows instead of failing.